In the stub class for IXLPivotTable under ClosedXML.Excel.Fakes, every property getter and setter copies its delegate field into a local named `defaultThunk` before invoking it. That name is misleading. The delegate is whatever a test plugs in, not a default, and a getter and a setter look identical when read side by side. The locals should say whether they hold the getter or the setter delegate, so the stub reads clearly. Behaviour must stay exactly as it is: same null check, same fallback path, same observer calls.

Each property accessor in this stub follows the same shape. It may notify an observer through `observer.Enter` with the `IXLPivotTable` type and a func or action. It then copies a delegate field such as `PrintTitlesGet` or `PrintTitlesSetBoolean` into a local, tests that local for null, and either invokes it or falls into an else branch. The local is called `defaultThunk` in every accessor, whether it holds a getter or a setter.

The problem is only one of naming. The field holds the test's own behaviour, and the else branch is the fallback. Calling the plugged-in delegate the "default" turns that relationship around. Because the getter and setter blocks are otherwise almost identical, the shared name also gives no hint which kind of accessor you are reading. The existing comment near `PreserveCellFormattingSetBoolean` stresses that getter and setter delegates are separate so a test can plug in one without the other. The code should reflect that split too.

I'll rename the local to `getter` in every get accessor and to `setter` in every set accessor. That covers PreserveCellFormatting, PrintExpandCollapsedButtons, PrintTitles, RefreshDataOnOpen, RepeatRowLabels, SaveSourceData, ShowColumnHeaders, ShowColumnStripes and ShowContextualTooltips on both sides, RowLabelIndent on both sides, and the get-only ReportFilters and RowLabels. I considered dropping the local and using the null-conditional `?.Invoke`. That would not work cleanly for the getters, which return a value and need the else branch. It would also discard the deliberate copy-to-local pattern. The comment above the first getter explains that pattern: copying the field before the null test means clearing the field between the test and the call cannot cause a null invocation. So I keep the copy and change only its name. I also won't invent a name per property, because the field name already carries the property.

Edge cases are limited, since this is a pure rename of a method-local variable. Each local is declared inside a single accessor body, so `getter` and `setter` cannot clash with each other. I still need to check that no accessor already declares a parameter or local with either name. In a setter the implicit parameter is `value`, and C# reserves no other accessor names, so I expect no conflict. The comments next to the RowLabelIndent setter and the PreserveCellFormatting accessors talk about "the plugged-in delegate" and "the setter delegate" rather than the variable name, so they remain accurate and need no edit.

Nothing outside these accessor bodies needs to change. The public delegate fields keep their names, so tests that assign `RowLabelIndentSetInt32` or `ShowColumnHeadersGet` are unaffected. The observer calls and the else-branch fallbacks remain untouched. If other fake classes in this namespace use the same `defaultThunk` idiom, they probably deserve the same treatment for consistency. That is a separate look, though, and I'll keep this change to this one stub.

For tests, behaviour should be pinned rather than the rename itself. With a delegate assigned, a getter such as `PrintTitles` returns that delegate's result. With a delegate assigned, a setter such as `RowLabelIndent` passes any int through unchanged. With the field left null, the accessor takes the fallback path. A test should also show that assigning only the setter delegate leaves the getter on its fallback. Existing tests that exercise these fakes should pass unchanged, and that is the real check that the rename is behaviour-neutral.